In the Sk244BKZ device polling cycle, the stored previous values of the on-change and child counters are taken from the live fields at the end of the pass. If either counter is raised while regrouping is in progress, that raise is treated as already handled and no regroup follows. Such changes should trigger a regroup on the next cycle.

Right now the cycle captures _HDACommandChangeCnt into currHDACommandChangeCnt before the regrouping and stores that snapshot as _PrevHDACommandChangeCnt. The comment explains this is so an increment during the cycle still differs from the stored value next time. _OnChangeCnt and _ChildrenCnt get no such treatment. The regrouping compares their live values against _PrevOnChangeCnt and _PrevChildrenCnt, and afterwards the code copies the live fields into those previous values. If processMessage probably adds an item or bumps a counter between the comparisons and that copy, the increment is absorbed and the new item never gets sorted.

I'll snapshot both counters next to the HDA one and store those snapshots at the end. The comparisons can keep reading the live fields: a later raise then either gets handled in this pass or shows up again in the next. The sibling device classes need the same fix. A test should bump _ChildrenCnt during the sort and check that the next cycle regroups.